Each time the mission intro screen is disabled it creates new placeholder textures, so memory grows across visits to the menu. Also, after a mission is launched, the intro screen does not remember which mission should come next when the player returns.

Right now OnDisable loops over missionTextures and replaces every entry in both missionTextures and missionLargeTextures with a fresh 1x1 Texture2D. The goal is to let go of the screenshots, but each pass allocates two new texture objects per slot. These placeholders are probably never destroyed explicitly, so every disable adds more of them. Setting the slots to null drops the references without allocating anything. Code that reads these arrays, such as the drawing code, still needs a check to see whether it copes with null entries or relies on a non-null placeholder before the screenshots are loaded again.

LoadScene calls missionManager.LoadNext(mission) and records nothing about progress. Before the load, I set tempmission to mission+1. tempmission is probably read when the intro screen comes back, so it can default to the next mission. I still need to check how that field is declared and whether it survives the scene change, and how the last mission is handled, since mission+1 may go past the available missions. A test should confirm that repeated enable/disable cycles do not increase the texture count, and that tempmission is one greater than the mission that was launched.